Scanning the wall when the recognised cells all sit in a single column can crash instead of reporting failure. In that case the scan should end the way any unreadable screen does, with "認識できませんでした" in the status label and no error.

Once cell rectangles are found for a threshold, the scan takes cell_xMin and cell_xMax and sets cell_cSpan to (cell_xMax - cell_xMin) / 5, since a six-column board has its outer cells five spans apart. The mapper then divides each cell's offset from cell_xMin by cell_cSpan. When every found cell is in one column, the x spread is under five pixels, the integer span is 0, and that division throws instead of failing the scan cleanly.

A span of 0 means this threshold's cells cannot be placed on the board. So I skip to the next threshold with continue, just as other unusable results probably do. This is better than clamping the span to 1, which would map the cells into wrong columns. If no threshold gives a usable span, the scan should fall through to the usual "認識できませんでした" message. I'll update the comment above the span calculation to explain the skip. I'll also add a test that shows a screen whose cells sit in one column, presses CmdScanWall, and checks that LblInfo reads "認識できませんでした" without an error.